The shared assertion helpers and the feature-flag interface now use the Rgc prefix instead of the old Galtetor one, so callers pass an IRgcFeatureFlags. The Postgres table population still refers to the old names and to the old argument names of the table model's builder, so it no longer fits the rest of the project. It should work against the renamed types and the builder's current argument names. The tables it produces must stay exactly as they are today: columns, primary keys, partitioning details, and owners and privileges that appear only when the matching flags are on.

The table population runs three catalog queries one after another on the same connection: tables, columns and primary keys. It then builds one table object per table row through Table.Build. Owner and privileges are filled only when `featureFlags.PostgresPrivileges == true`. The parent name, parent schema, partition strategy and partition bound are filled only when `PostgresPartitionedTables == true`. The primary key is null when the table has none. Each column goes through TableColumn.Build, and its privileges are also gated on the privileges flag. Both tables and columns call PrivilegeFromCatalog.FromAclFormat with the owner and a flag that drops the owner's own privileges.

The need is consistency. The assertion class and the feature-flag interface are shared across the Postgres, Snowflake and now MySQL code, and they carry the Rgc prefix. This file still imports GaltetorAssertions statically and takes IGaltetorFeatureFlags in PopulateTables, FindTables, Columns and Column. Every one of those signatures has to move to IRgcFeatureFlags, and the static using has to point at RgcAssertions. Since PopulateTables is called by whatever drives population with a flags object, its parameter type has to match what callers now hold.

The call to Table.Build uses named arguments, so it breaks as soon as the builder's parameter names differ. Its parameters now appear to be `@namespace`, `parentName`, `parentSchema` and `privileges`, where the call uses `schema`, `parentTableName`, `parentTableSchema` and `grants`. I still need to check the Table.Build signature to confirm this. I'll keep named arguments and just use the new names, rather than switching the whole call to positional arguments. That call has many nullable string arguments in a row, and named arguments are the only thing stopping a swapped parent name and parent schema from compiling quietly. `namespace` is a C# keyword, so that argument has to be written `@namespace`.

FromAclFormat is different. It has one boolean after two obvious arguments, and its parameter name may have moved with the rest of the rename. I'll pass `true` positionally in both the table and the column call, so this file no longer depends on that name. I should still check that the third parameter is the owner-removal switch and that it has no overload that could pick up a bare bool differently. The meaning must stay "remove owner privileges" in both places.

Behaviour must not shift. The flag comparisons stay `== true`, so a null flag still means off. The order of the three queries and the column ordering by Attnum stay the same. A missing primary key still yields null through `pk?.ToDatabaseObject()`. The duplicate-row ToDictionary behaviour is untouched. The other population files (extensions, foreign keys, collations, Snowflake schemas) and the Snowflake adapter factory need the same renames. In the collation file an unused using can go. The Snowflake schema population no longer takes the options argument, so its caller probably needs adjusting. I should look for any remaining Galtetor references across the solution.

A test should pin down that population output is unchanged. A partitioned table read with both flags on should carry its owner, parent name, parent schema, strategy, bound and privileges, and those privileges should not include the owner's own grants. Column privileges should follow the same rule. With both flags off, owner, privileges and the partition fields should be null. A table without a primary key should come back with a null primary key. Checking parent name against parent schema in particular would catch a mix-up of the two renamed arguments.